Several screens in the scene set-up come up wrong. Opening the star box does not work, because the chest that the star box reward panel loads from the bonus-box bundle does not exist: there are no reward slots and no opening animation to say when the rewards appear. On another reward panel, the gift and the Done button are visible from the start instead of only after the box has opened. The bag in the main menu also shows a close button, which only the in-game bag dialog should have. All three should behave as players expect.

Right now the star box reward panel is only registered with its prefab name and gets no further set-up. That is unlike the shop panel and the result dialog, which each pass through a configuring method. When the panel asks the bonus-box bundle for its chest, nothing is registered under that path, so the opening has nothing to play and no rewards to fill. I'll wrap the registration in a configuring method, the same way ShopPanel and ResultDialog are handled. The new method builds a BonusChest cell prefab with a BonusChestBehaviour and gives it three entries each for m_textRewardName, m_imageRewardIcon and m_textRewardValue. It then adds an Animator with two clips. "BonusChestGameStart" runs 2 seconds and fires "onShowRewardOver" so the behaviour knows the rewards are showing. "BonusChestWaiting" runs 1 second as the idle loop. Finally it registers the object as a resource under SaConst.kAssetBundleBonusBox plus "/BonusChest". Three slots is my reading of what the chest shows; if BonusChestBehaviour indexes further, that still needs a look.

The panel that owns "gift" and "doneButtonGO" already wires OnDone to the button, but it leaves both objects active. Per its own flow they should only appear once the box has opened. I'll deactivate panel.gift and the done button's GameObject at the end of its set-up. The panel's own code then turns them on at the right moment. I'll keep the listener wiring as it is, since a deactivated button keeps its persistent listener.

The bag is trickier. The menu bag is a BagPanel prefab of its own, separate from the in-game bag dialog, and only the dialog should have a close button. I can't simply skip creating the button in the per-prefab configurator. The m_closeButton field is probably only assigned when SerializedFields.Fill runs, which happens after the configurators. So I'm adding a public AfterFill step that SceneBuilder calls right after SerializedFields.Fill(s_listRoots). It looks up m_prefabBagPanel in the screen prefabs, destroys the close button's GameObject with DestroyImmediate, and sets the field to null so nothing holds a dangling reference. I use DestroyImmediate because this runs during scene construction, before anything wakes.

The main edge case is BagPanel code that touches m_closeButton. I need to check that it null-checks the field, or that the menu path never reaches it. Otherwise the menu bag throws on open. It also matters that the in-game bag dialog is a separate prefab, so removing the button from the panel leaves the dialog's button intact. For the chest, the animation event name has to match the behaviour's method exactly, "onShowRewardOver" with its lower-case start.

A test should pin down several things. Opening the star box loads the chest from the bonus-box path and shows three reward slots. The rewards count as shown only once the 2-second start clip fires its event. On the other panel, the gift and Done button are hidden at first. The menu's BagPanel has a null m_closeButton and no close button child, while the in-game bag dialog still closes normally.